When I finish masking with the vacuum, paint or leaf blower selected, the brush comes back instead of my tool. Completing masking should return me to the tool I was using, so I don't have to pick it again from the toolbar.

CompleteMasking calls SetObjectsInteraction(currentAction, true), which hides every tool, and then always calls SetTool(CleaningTools.BRUSH, true). Its own summary admits that the brush comes back even when currentAction is vacuum, paint or leaf blower. So the action stays right but the visible tool is wrong. I'll map currentAction to the matching CleaningTools value: VACUUM, PAINT or LEAFBLOWER, with BRUSH as the fallback for anything else. The SetTool call stays after SetObjectsInteraction, because that order matters. Otherwise the tool would be hidden again.

A chained conditional inline is enough for three cases. A helper would probably be worth it only if other code needs the same mapping, and that still needs a look. I'll rewrite the summary to match. The test should select the vacuum, start masking, and check that the vacuum is hidden. After completing masking it should check that the vacuum is visible again and the brush is not.